The test class for the scale bar app builds simulated left-button mouse events at image points in two places, each time converting the image point to screen coordinates through the preview and rounding by hand. One is the drag test for the calibration line; the other is the click helper. That duplication makes the drag test hard to read and lets the two drifting copies disagree. I want one shared way to make such events, with every test's behaviour unchanged.

Today the drag test in ScaleBarAppTests loops over tuples of handler name and x coordinate. The tuples are OnMouseDown at 800, then OnMouseMove and OnMouseUp at 1000, all at y 400. Each step calls preview.ImageToScreen, rounds X and Y into a left-button MouseEventArgs, and invokes the handler by reflection through Call. The click helper further down does the same conversion for each (x, y) point, then fires OnMouseDown and OnMouseUp with the same event. The conversion and rounding are written out twice. The tuple loop is there only to avoid repeating that conversion, and it hides a simple down/move/up sequence.

I'll pull the conversion into a small private static helper that takes the preview and an image point as floats and returns the MouseEventArgs. It keeps the same Math.Round and int casts, a click count of 1 and a delta of 0, so the events match what the tests build now. The drag test then becomes three plain Call lines, and the click helper uses the same method. I considered keeping the tuple loop and only calling the helper inside it. Once the helper exists, though, the loop adds nothing but indirection.

No production code changes. The existing assertions should hold exactly as before: PixelDistance in the 590–610 range, and the resolution text equal to PixelDistance / 200 formatted "0.####". They now check that the refactor kept behaviour, because the screen coordinates given to the handlers are identical.